Exception logs from the Android app are hard to trace back to the screen that failed. Each activity and adapter passes a different kind of value as the third argument when it logs a local exception: a web method name, a module id, a severity, an event id, a table key, or nothing at all. In the cards screen, all three catch blocks report a web method name. Every logged exception should carry one consistent identifier for the page where it happened, so that logs can be grouped and filtered by screen.

In the cards activity, each of the three catch blocks logs the error and calls AndroidUtils.LogLocalException with WebMethodName.GETPARTICIPANTCARDDETAILS. It then dismisses the progress dialog and shows the generic "There is something wrong with your application" alert. Other screens pass very different things in that third slot: LocalExceptionDTO.SeverityCode.Normal, UserEventID values, TableStorage keys, ModuleId.Investments, or no argument at all. The stored identifier therefore means something different on every page, and the caller is hard to work out from it. The same web method name also appears in all three handlers, so it probably says little about which operation actually failed. I'll standardise on a page identifier, the integer cast of Business.AppConstants.AppEnums.PageId. Here that is PageId.Cards for all three handlers. The log then records the screen, which is the one thing every call site can state reliably.

I'm not adding a new overload. Casting the enum to int at each call site means the shared page list lives in the Business layer, not in scattered Android-side enums. Each catch block keeps its logging order, dialog dismissal and alert text. The sweep has to reach every LogLocalException caller, including the session-timeout handlers, which should use PageId.Logout. After that, unused usings such as LantaZa.Data.DataLayer can go. I still need to check that PageId contains every member the call sites reference. A test should force an exception in each cards handler and check that the stored entry carries the Cards page id.